The WorldCard plugin's menu and toolbar entries always read "Scan Business Cards", both as caption and tooltip. The wording is written out in several places and cannot vary. The caption and tooltip should come from one configurable place, so they can be changed or localized without editing every registration call, and so menus and toolbars always agree.

Right now every call that registers the command passes the literal "Scan Business Cards" twice, once as text and once as tooltip. That covers the AddMenuItem call before the commandBars switch, the AddToolbarItem fallback for CONTACT_DETAIL_TOOLBAR, and both the menu item and the CONTACT_LIST_TOOLBAR button in the contact-list branch. Because the same string is copied eight times, one edit can easily miss a spot and leave the entries out of step. I'll have these calls read from the m_Text and m_ToolTip fields next to m_URN instead. Keeping text and tooltip as two fields lets them differ later, even though they are probably the same for now.

The fields need a value before the handler-registration code runs. If they are null or empty, the menu and toolbar items would probably show blank, so I'll check where they get their default. A test should check that each menu item and toolbar button built for both toolbars uses the configured text and tooltip, and that a changed value reaches all four places.